The project still imports the old Microsoft.Practices.Unity namespace. That namespace no longer matches the current Unity container package, so moving to that package breaks the build. The flash API also has unclear parameter names. dontTurnOnRightNow and dontTurnOffRightNow read as double negatives, and they differ between on/auto and off even though they mean the same thing: record the flash mode without applying it to the hardware yet. Callers should compile against the current Unity package, and the three flash setters should share one consistently named, positive parameter.

This locator restores the saved flash mode in two places. It compares MainPageViewModel.Current.SettingModel.LastFlashState against AFlash.Instance.FlashStatusAuto(), FlashStatusOn() and FlashStatusOff(), then calls the matching setter. In the first block every call passes false and in the second every call passes true, as named arguments. SetFlashAuto and SetFlashOn take dontTurnOnRightNow, while SetFlashOff takes dontTurnOffRightNow. The flag means the same in all three: "set state only", so the two spellings just add confusion. The file also imports Microsoft.Practices.Unity, which needs to become Unity to match the newer container package. The other files that use the container need the same import swap.

I'm renaming the parameter to setStateOnly on all three AFlash setters. I'm keeping its meaning and polarity, so every call site can pass its existing true or false unchanged. Inverting it into something like applyNow would read more directly, but every caller would have to flip its value, and missing one would silently change the flash behaviour. Because these calls use named arguments, any caller I miss fails to compile once the rename lands in AFlash, which makes the rename safe to chase down. I still need to check for other callers of these setters elsewhere, and for any subclass or interface declaring them. A C# override that keeps the old parameter name still compiles, but it hides the new name from anyone calling through that type.

A test should check two things. With setStateOnly true, each setter records the mode but does not touch the hardware. With false, it applies the mode immediately. The test should cover all three modes.